The serializer copy methods for the pump valve cluster business objects call the cast serializer object `tmpobj`. That name says the object is temporary. It says nothing about what the object is, and the name differs from what it should mean across these classes. The run start/stop type, the diagnostics object and the device settings all read and write their values through this variable. I want the local name to say plainly that it is the serializer object, and I want it consistent across these classes so readers can follow the copy logic easily. Behaviour must not change at all.

Every `OnCopyFromSerializer` and `OnCopyToSerializer` override here follows the same shape. It calls the base implementation, then casts `serObj` to the matching `Serializer` type, and the cast result goes into a local called `tmpobj`. In the run start/stop class, that local supplies `Pressure` and `Flow` through `BusinessObject.FromSerDouble`, and the values are written straight back on the way out. In `PumpValveClusterDiag`, the local's `RunStart` and `RunStop` decide the `...Specified` flags and feed `FromSerObject` and `ToSerObject`. The device settings class makes the same cast to `Serializer.PumpValveClusterDeviceSettings` and reads many nested members through it.

The problem is only about naming. `tmpobj` does not tell the reader that the variable is the typed view of the serializer argument. That matters in these methods because each one keeps two parallel sets of names in scope: the business object's properties (`RunStart`, `Purge`) and the serializer's members, which have the same names. In a line like `FromSerObject(RunStart, tmpobj.RunStart, ...)`, the reader has to work out which side is which. The name `ser` makes the serializer side obvious at a glance.

I am renaming and not restructuring. The code could suggest other options, such as casting inline at each use or pushing the cast into a generic base helper. Casting inline would repeat the cast on every line and make the longer statements harder to read. Changing the base class would alter the shared override pattern, and other business objects probably depend on it. That needs a separate look, and it is out of scope for a readability fix. A short name that is the same in every class fits the existing per-class override style.

Since the rename is consistent, I have to catch every use inside each method, including those in conditional blocks. The device settings reader has several blocks guarded by `WasteBottleSpecified`, `ExtendedPurgeSpecified` and similar flags, plus the `MapSealWashRunMode` call at the end. If I miss one there, the build breaks. I also need to check that `ser` does not shadow a field or property already in scope in these classes. The existing comments stay as they are: the fallback to `((PumpValveClusterDiag)Default)`, the mapping call that throws on an unknown seal wash run mode, and the note that missing elements clear their flags. All of that behaviour is untouched.

No new behaviour needs testing, but existing round-trip tests should still pass unchanged. A useful check is to serialize a `PumpValveClusterDiag` with `RunStart` specified and `RunStop` unset, deserialize it, and confirm the flags and values come back the same. The same check on device settings, with the waste bottle parts turned off, confirms that the guarded branches still skip correctly.